The status-circle code in the Ui class stores the new HUD indicator in a local called `temp`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly, with no change to how status circles are placed or tracked.

In the method that adds a status circle, the code finds the first free slot in counterPositionArray and marks it taken. It then instantiates statusCirclePrefab under hudCanvasObject, offsets it by 15 * i horizontally and -10 vertically, and hands it the effect. Finally it wraps it in a UIGridElement with that counterPosition. Throughout, the object lives in a local named `temp`, which hides that it is the on-screen status circle. I am renaming it to `statusCircle`, matching the prefab name, rather than something generic like `obj`.

The rename is purely local, so every use has to change together: the offset, the GetComponent<StatusCircleUI>() call, and the uiObject assignment. Behaviour stays identical. No test can tell the difference beyond the code compiling and a status circle still appearing in the same slot. The same naming cleanup is going on elsewhere in the project, such as eventIndex in Scenario and spawnedNumber in SpawnPoint.